The TCC cockpit process value page lists device events in the wrong order and can show duplicate or stale updates. The list shows the oldest 50 events instead of the newest. Each time the page model is created, another handler subscribes to the IO-Link event ledger. Old page instances keep reacting to events. The page should show the most recent 50 events, and only the current page instance should handle ledger updates.

Today the constructor of TCCCockpitProcessValuePageModel subscribes ErrorEventReceived to IoLinkEventLedger.Instance.EventUpdateReceived and never unsubscribes. The ledger is a singleton, so it probably keeps every earlier page model alive and calls all of their handlers on each update. That means redundant main-thread work and instances that never get collected. The handler also sorts EventsAvailable ascending by EventTime before Take(50), so it keeps the 50 oldest events, not the newest.

An unsubscribe tied to page disappearance would be cleaner, but I don't know of a reliable lifecycle hook on this page model. So I'll keep a static reference to the last subscribed instance. On construction I detach that instance's handler, then record this one and attach it. The first construction, with a null reference, needs to work too. For ordering, switching to OrderByDescending keeps the newest 50 and lists them newest first. A test should check that only the latest instance receives ledger updates and that the newest 50 events are kept, newest first.